Whether a wrestler can be hit, stomped or thrown depends on where their current animation sits in the AnimationType order. Today each check compares against an ordinary animation picked as the boundary, and different places pick different ones. Now that the animation list is being reorganised, those cutoffs no longer mean anything reliable, and hit, stomp and grab rules can quietly disagree. I want one clear, shared "can't be hit" cutoff and one "can't be grappled" cutoff that every collision and throw check respects in the same way.

In this collision code, a target whose AnimationType is at or after Defense_StunL can only be stomped. That needs B to be A's nearby.downEnemy, stompable, and within 100 units, and the rectangles need not overlap. Targets before Defense_StunL take normal attacks when A's HitArea intersects their CollisionRect. A throw is further limited to targets before Comeback_FullTorqueRight. Elsewhere the same idea uses Grapple_Normal_Hook, Idle_Walk, Knockdown2 and Grab_Start. So the "hittable" and "grabbable" bands are defined by whichever real animation happened to sit at the edge. Once the enum is reordered or renamed, each check drifts on its own.

I'll compare against dedicated markers in the enum, CANNOT_BE_HIT and CANNOT_GRAPPLE, instead of naming real animations. Then reordering animations only means moving them across a marker, and every call site follows. Choosing a new "right" animation as the boundary would just repeat the problem. I'll keep the comments in step so they name the markers.

The stomp branch uses >= and the attack branch uses <, so every target falls into exactly one band. I must keep that pairing. The throw check is nested inside the attack branch, so CANNOT_GRAPPLE probably has to sit before CANNOT_BE_HIT in the enum to have any effect; that needs a look. Nothing else changes here: the overlap test, the downEnemy, stompable and distance conditions, and the spark handling all stay as they are.

Tests should pin down three cases. An animation just below CANNOT_BE_HIT takes attacks but not stomps. One at or after it takes only stomps. A throw is refused for a target between the two markers but still lands on one below CANNOT_GRAPPLE.